The job list reader cannot handle a print job that runs an external command line, such as sending a prepared file to a printer with lpr. Job lists need to support this kind of entry next to the existing SDK label and raw print jobs, with its copy count and command text read correctly. The label entry's computer field should also read as empty when it is not given.

Right now the reader's LoadFile builds a JobList from the list file. The sample list covers an SDK label job with Advanced print type, its label file, data file, serial number and rotation, and a raw print job with its own data file and print-before flag. There is no way to describe a job whose printing is handed off to an external command. So I need a CommandLine print type, and somewhere on the print job to keep the command text. The parser has to recognise that entry and fill in the type, the command and the number of copies. That means the PrintType enum, the print job model and the reader's parsing all need a look, and the sample list file needs a third entry to match.

For the test, I'll move the expected job count from 2 to 3. The third job should have 3 copies, type PrintType.CommandLine and the exact command "lpr -P discprinter notes.prn". Checking the full string, spaces included, confirms the reader neither trims nor splits it. While I'm there I'll also assert that LabelData.Computer on the label job is an empty string rather than null, so a missing computer field reads as empty. HasCompleted should still be false after loading.